A tab currently has a single signal hub, and its Unsubscribe ends every subscription made in that tab. Some parts of a tab, such as a details view model that is created and disposed while the tab stays open, need to subscribe and later drop only their own subscriptions, without cutting off the rest of the tab. They must still receive local publishes from anywhere in the same tab, and their own local publishes must reach the whole tab. Other tabs must stay isolated unless a publish is sent to all tabs.

Today EventPubSubManager.Create builds one hub per tab and registers it as a weak reference in the static managers list. Publish with Local scope delivers only to this hub. With AllTabs it walks every live manager. Unsubscribe clears the subscriptions of the hub it is called on. So one component can't unsubscribe alone: either it shares the tab's hub and its Unsubscribe ends everything, or it uses a separate hub and is cut off from the tab's local traffic.

I want a second hub for the same tab that keeps its own subscription list. To do this I give each manager a private tab identity object. Create makes a fresh one. A new Clone method builds a manager with the same EventAggregator and the same tab object, and registers it through a shared Register helper that contains the existing registration logic. Publish then always snapshots the managers list under its lock. For Local scope it keeps the managers whose tab matches this one, and for AllTabs it keeps all of them. Delivery still goes to every target. I considered keeping child lists inside the parent hub, but tying clones to the weak registry means a dropped clone is cleaned up like any other manager. It also means Publish can go through either the parent or the clone.

Edge cases: a clone of a clone shares the original tab. The parent's Unsubscribe no longer ends a clone's subscriptions, so I update the doc comment to say it ends only those made through this hub. Callers such as ICardIndexDetailsViewModel probably need to clone and then unsubscribe on Dispose, and that still needs a look. Tests should pin down four things: local publish reaches the parent and clone in both directions, it does not reach another tab, AllTabs reaches everyone, and unsubscribing the clone leaves the parent's subscriptions working.